The dashboard metrics can't be limited to completed items yet. Filtering to completed should restrict the finished-instance query to instances that actually completed. Today it also picks up every non-active instance with start and end dates, which skews the completed-only figures.

The instance query builds a `where` expression. It requires the process to match `bpid`, the business process to be not deleted, both `start_date` and `end_date` set, `stats_removed` false, and `status` not equal to `MainInstanceStatus.Active`. It then adds the optional start-date bounds and the `EndRange()` bounds. Anything non-active counts as finished, and that probably includes other terminal statuses besides completed. The filter now carries a nullable `ItemStatus`. When it equals `MetricStatus.Completed`, I add one more clause requiring `status == (int)MainInstanceStatus.Completed`, using the same `And` chaining as the other filters. That way it stays translatable to SQL rather than being filtered in memory.

When `ItemStatus` is null, `ALL` or `Flattened`, nothing changes here. `Flattened` probably matters elsewhere and still needs a look. The task metrics get a matching in-memory filter on `ended == "complete"`. A test should seed completed and other non-active instances and check that only the completed ones count under the Completed filter. It should also check that the counts without the filter are unchanged.